The renderer's two match-overlay opacity settings have cryptic names, matchEOpacity and matchOOpacity, and it is easy to mix them up. The settings dialog already labels them "Outgoing matches opacity" and "Incoming matches opacity". The code names for these settings, the dialog controls and the tests should say the same thing. Nothing about drawing or saved motion files should change.

Right now matchOOpacity gates the orange overlay. That overlay draws keypoints and arrows from source.matches[ff-1], which are the matches coming into the current frame. matchEOpacity gates the red overlay from source.matches[ff], the matches going out to the next frame. Defaults are 0.5 for E and 0 for O. The only clue to which is which is the dialog label text. A one-letter suffix can't be read, and the tests already need a comment to explain that outgoing arrows appear on the frame before the last and incoming ones on the last. I'll rename the two fields to match the label wording. The dialog's text boxes, labels and their Name strings get the same rename, and so do the load/save code in the settings form and the tests. The alternative is to keep the fields and add comments or wrapper properties. That would leave two names for one setting, so I'd rather rename outright.

This has to stay a pure rename. Serialization writes the outgoing value first and then the incoming one, both as doubles. That order must not move, or existing .motion files would load the values swapped. The read side should also be checked to confirm it assigns in the same order. The visible label text and layout stay as they are. For tests, the round-trip test should set the incoming value to 0.25, save, reload, and assert it comes back on the incoming field. The arrow test keeps setting both to 1.